When the tool runs under Mono, generating the output workbook fails. It cannot find the IO_Starter.xlsx template because it looks for it next to the runtime binary and not in the program's own folder. The templates should be found beside the application on Mono, the same as on .NET.

Right now the starter workbook path is built from the directory of Process.GetCurrentProcess().MainModule.FileName. On .NET Framework that is our executable. Under Mono the main module is the mono runtime itself, so the path points into the runtime's install folder, and the later copy of IO_Starter.xlsx fails there. AppDomain.CurrentDomain.BaseDirectory is the application's own folder on both runtimes, so I'll use it. Passing it straight to Path.Combine drops the GetDirectoryName call. BaseDirectory usually ends with a separator, and Path.Combine handles that fine. I can also drop the System.Diagnostics using.

The same Process-based lookup shows up in the other spreadsheet writer and in the builder code that copies XREFIN_XREFOUT.xlsx and IO_Starter.xlsx. Those need the same change. I'll search for other MainModule uses too. A test should run from some other working directory and check that the resolved template path is the application folder.